Report titles and subtitles that contain characters such as &, < or > corrupt the generated XSL/HTML. The text either fails to load as a stylesheet or shows up mangled in the page heading and browser title. Saving a report to a bare file name with no folder part also fails, even though writing to the current directory should simply work. Titles should appear exactly as typed, and any output path should be accepted.

Right now the title and subtitle are concatenated directly into the span markup that gets prepended to sTemplateXsl. Title is also written straight into the head's title element of the stylesheet being built. Because the stylesheet is XML, a title like "R&D <draft>" makes the document malformed, so the transform probably throws rather than rendering. The fix is to escape these values at the point of insertion with SecurityElement.Escape. It handles the XML special characters, and since the values are placed as element text, that is all that is needed. I am not escaping the whole template, because sTemplateXsl carries real markup. The call lives in System.Security, so I still need to check that the file already imports that namespace.

The output path problem comes from Path.GetDirectoryName. For a bare file name it returns an empty string, and for a root path it returns null. Directory.Exists on either is false, so CreateDirectory then gets called with an empty or null argument and throws. The existing comment papers over this by saying OutputFileName must include a directory. I would rather allow the bare case: create the directory only when OutputDir is non-null and non-empty, and update the comment to say that a directory part is created if it is missing.

Tests should render a report whose title and subtitle contain &, < and quotes. They should assert that the stylesheet loads and that the text appears literally in the page and in the head title. Another test should save to a plain file name with no folder and confirm it is written without an exception. A nested, not-yet-existing folder should still be created.